Callers that build CAML filters want to write the integer field type as `FieldDataType.Int` as well as `FieldDataType.Integer`, because both spellings are used across the codebase. Today only `Integer` exists. Whichever spelling is used, the generated query must still say `Value Type='Integer'`, since that is the type name SharePoint expects. If the wrong name leaks into the query, integer filters quietly fail or match nothing.

Today the query builder writes each filter's type by calling `d.Type.ToString()`, once in the `Condition.In` branch and once in the per-condition branch. That works because every member of `FieldDataType` (Integer, Counter, Text, Number) has a distinct value whose name matches the CAML type name. Adding `Int = Integer` as an alias breaks that: two names now share value 0. .NET does not promise which name `ToString` returns for such a value, so the query could come out as `Type='Int'`, which SharePoint does not understand.

So I'll add a small private `CamlType(FieldDataType)` helper next to `CamlName`. It returns "Integer" for value 0 and `ToString()` for everything else, and both builder branches will call it. I considered a full switch over every member, or description attributes on the enum. Only the aliased value is ambiguous, though, so one explicit comparison is enough. It also keeps Counter, Text and Number producing the same text as before. Since `Int` and `Integer` compare equal, the check catches both spellings.

Anything else that turns a `FieldDataType` into a string, such as logging, serialization or other query builders, could hit the same ambiguity and still needs a look. Parsing the string "Int" or "Integer" back to the enum works either way. Tests should pin down that filters built with `Int` and with `Integer` both emit `Value Type='Integer'`, in both the `In` branch and a normal condition such as `Eq` under `And`. They should also confirm that Text, Number and Counter filters produce the same output as before.